Off-grid simulations in minute resolution give wrong battery preservation notices. The notices say how many hours of the year a battery cluster spent in preservation stage 1 or stage 2. Today every logged value is counted as one hour, so 120 minutes in stage 1 is reported as 120 hours instead of 2. Minute runs should report real hours, just as hourly runs already do, and a test should guard this.

The off-grid results manager fills batteryPreservationLevel1Hours and batteryPreservationLevel2Hours by counting the logged values of the cluster's BatteryPreservationMode that equal 1 or 2. In an hourly run there is one value per hour, so the count is hours. In a minute run the log has 60 values per hour, so the same count comes out 60 times too large. The comment there already notes that exact equality is fine because the stage values are whole numbers, and that only the last cluster evaluated decides the notices. I leave both of those as they are.

The fix is to divide each count by the number of values per hour, which is the log length divided by 8760. Taking this from the log length, not from the simulation settings, lets the same line serve both resolutions with no extra branch. An hourly log of 8760 values gives a divisor of 1, so hourly results do not change. The cast to int truncates partial hours, which matches whole-hour notices. A log shorter than a year would skew the divisor; I assume the logs always cover a full year.

The test builds the off-grid results through the existing helper. It finds the group that contains the preservation-mode direct result and gives it 525600 values, with 120 minutes in stage 1 and 60 in stage 2. It then runs the direct results the way GetSimpleResults does and reads the private fields by reflection, expecting 2 and 1 hours. ProjectController.PMC is reset in a finally block.